The address book can count its phone numbers, but it cannot count how many contacts use some other service, such as e-mail. Callers need a per-service contact count. The SMS service name should also follow the enum's mixed-case naming, with Sms in place of SMS.

The address book has a phone-number count. It walks every group and every contact in it, and adds one whenever `contact.GetProperty(eServiceType.SMS)` is not null. Nothing similar exists for the other services. A caller that wants the number of contacts with an e-mail property would have to write the same nested loop over `Groups` and `group.Contacts` again. I'll add a public `GetNumberOfContacts(eServiceType type)` that does that loop for any service and counts a contact once if `GetProperty(type)` returns something. That means one per contact, not one per property.

`eServiceType.SMS` is being renamed to `Sms`, so the existing count and every other user of the old name must switch: the builder's switch and service-ID mapping, the contact property's `PropertyType`, and the compiler. There may be more places that still need a look. A test should build a small book with an ungrouped contact plus a group, then check the SMS count and an e-mail count that spans both groups.